The chart series readers (up/down bars and the line, scatter, area, bar and picture series) still take the project's own JSON reader type. The rest of the workbook deserialization, such as comments, auto-merge ranges, cell buttons and cell states, is moving to Newtonsoft's `JsonTextReader`. That leaves callers unable to pass one reader through a whole document. These readers should accept a Newtonsoft `JsonTextReader` directly. Parsing behaviour must stay exactly the same: the same keys are recognised, unknown keys are tolerated in the same way, and the reader stops at the same token.

Each of these readers takes a `JsonReader2`. It records `r.Depth` on entry, then loops on `Read()`. The loop breaks on the first `EndObject` where the saved depth is greater than or equal to the current depth, and it switches on `r.Value as string` whenever the token is a property name. The array-valued keys for data points, trendlines and error bars each run an inner loop. That loop records `depth2`, stops at an `EndArray` with `depth2 >= r.Depth`, and hands only `StartObject` tokens to `ReadDataPoint`, `ReadTrendline` or `ReadErrorBars`. Scalars inside those arrays are skipped, so an array without objects gives an empty list rather than null.

The trouble is the parameter type. The sibling serializers are switching their signatures and token comparisons to `Newtonsoft.Json.JsonTextReader` and `Newtonsoft.Json.JsonToken`. Once that happens, a caller holding a Newtonsoft reader cannot hand it to the chart series code. I want one reader type across the whole deserialization path.

I will substitute the type directly and leave the control flow alone. I could keep `JsonReader2` as a thin wrapper over Newtonsoft, or introduce an interface, but either one keeps a second abstraction alive for no gain. The Newtonsoft enum has the same member names I compare against: `EndObject`, `EndArray`, `StartObject` and `PropertyName`. So the loops keep their shape. I will write the type names fully qualified, as the other files do. That avoids any clash with a similarly named type in `GrapeCity.Documents.Excel` and avoids adding a using directive.

The depth checks are the part I need to think through. They assume that an object's closing token reports the same depth as the token where the method started. That way nested objects, including the value tokens of unknown keys that the outer loop walks over, close at a greater depth and are passed over. Newtonsoft's `Depth` should behave like this for `EndObject` and `EndArray`, but I should confirm that `JsonReader2` used the same convention. If it did not, these methods would stop early or run on into the parent. I should also check whether `ReadUpDownBars` expects the reader to sit on the object's `StartObject` when it is called, since its depth is captured first. Property names come back as strings from Newtonsoft, so `r.Value as string` still works. Numeric values come back as `long` or `double`, though, so any conversions inside the switch bodies need a look.

There is a further catch. This file tests `r.NodeType`, while the other serializers test `TokenType`, and the Newtonsoft reader exposes `TokenType`. I need to check that `NodeType` actually resolves against `JsonTextReader`, and switch to `TokenType` if it does not. Everything these methods call with `r`, including `ReadDataPoint`, `ReadTrendline`, `ReadErrorBars` and the other readers for nested members in this file, probably needs the same signature change. So do the chart-level callers that construct or pass the reader.

A test should feed each series type JSON containing known keys and an unknown key with a nested object. It should include `dataPoints`, `trendlines` and `errorBars` arrays that mix objects with scalars, plus an empty array. It should check that the fields match what the old reader produced and that array fields come back as empty lists rather than null. Most importantly, it should check that after each call the reader sits on the series object's closing brace, so that a following sibling property is still read correctly.